In ToolMethod, the curse checks pass `targetItemId` to `dq_menu_sub.IsCheckItemCurse` with an explicit `(int)` cast, even though the variable is already declared `int`. The cast adds noise and suggests a type mismatch that does not exist. The calls should read cleanly, with the curse logic and results unchanged.

In both the equip-toggle path and the helper that reports whether an equipped item is cursed, `targetItemId` comes from `partyItemData.GetItemListNo(charID, insideItemIndex)` and is declared as `int`. It is then passed to `IsCheckItemCurse(dq_menu_sub.CHK_CURSE.PLAYER, charID, (int)targetItemId)`. The cast converts int to int, so it does nothing. The likely cause is that the id was once held in a different type and the cast was left behind. Nearby, `itemdata.CheckEquipItemChara(targetItemId, charID)` already takes the same variable without a cast, which supports dropping it here too.

I plan to remove only the cast and keep the call, arguments and surrounding conditions as they are, so behaviour stays identical. I should also look through the rest of the project for other `(int)` casts on values that are already int before calling this done. No new test is needed beyond confirming that cursed-item equip and unequip still behave the same and that the project still compiles.